The global event adapters in the typed rule set do not build cleanly. The value passed to a rule handler is not typed as what the handler's delegate declares, for example OptionalOnlyKind or OnlyVertex. Elsewhere, some type names resolve ambiguously. Handlers subscribed through these globals should build and receive the specific typed wrapper they declare, so existing handler signatures keep working unchanged.

Both Perform methods in OptionalOnlyKindGlobal pass the result of _InterfaceManager.KindNew straight into function.Invoke. The same is true of the plain one and the one that forwards args.Parameters. KindNew probably returns a more general kind type than the OptionalOnlyKind the handler delegate expects. C# will not narrow that implicitly, so the call does not compile. OnlyVertexGlobal has the same mismatch with VertexNew. The GuiVertex adapter already handles this with an explicit cast on the VertexNew result, so I follow that pattern and cast to OptionalOnlyKind. I could widen the delegate parameter to the base type instead, but that would force every existing handler to change its signature and cast inside itself. It would also lose the point of a typed global.

The cast adds a second failure point when the event is raised. If KindNew ever yields something that is not an OptionalOnlyKind, an InvalidCastException is thrown inside the raise, just as the existing TreeNode cast can throw. A null result passes a reference cast unchanged. The related adapters also need fully qualified names, such as Norrizo.Ralvivia.TypedRuleSet.Attribute and Norrizo.Ralvivia.WritableNodeSet.Node, to avoid ambiguity. A test should subscribe both delegate forms, raise the event on a TreeNode, and check that the handler gets an OptionalOnlyKind and the same args.Parameters array.